The window-load setup for the expiry date picker wraps plain date values in explicit nullable constructors before assigning them. This makes the code noisy and harder to read. The assignments should read naturally, while the calendar start, the 14-day default and the preselected date keep behaving exactly as now.

On load, the handler hides the result area. It then sets `datAblaufdatum.DisplayDateStart` to now, `DisplayDate` to now plus 14 days via `DateAndTime.DateAdd`, and `SelectedDate` to that `DisplayDate`, and finally focuses `txtAblaufSerNr`. Two of these assignments build `new System.DateTime?(...)` by hand. C# converts a `DateTime` to `DateTime?` implicitly, so the explicit construction adds nothing. I drop it and assign the values directly, which matches the `DisplayDate` line.

The behaviour should be identical. The converted value is the same non-null date, and `SelectedDate` still copies `DisplayDate`. The existing comments stay accurate as they are. Nothing else in the handler needs touching. A test, if any, would open the window and check three things: `DisplayDateStart` is the load time, `DisplayDate` is 14 days later, and `SelectedDate` equals `DisplayDate` and is not null.